A database created before version 23 that already holds a DARF marked as paid cannot be brought up to the current schema. The M023 rebuild of the darf table now requires paid rows to carry a valor_pago. Paid DARFs should come through the upgrade with their paid amount set to the DARF's value, so users with existing paid records can upgrade and keep their data.

M023 rebuilds darf with a CHECK that ties status 'pago'/'pago_parcial' to valor_pago being non-NULL. The rebuild copies only the listed columns (id, codigo, competencia, valor, vencimento, status, criado_em). valor_pago is not among them, so every carried row arrives with it NULL. A row already marked 'pago' breaks the CHECK during the copy. The UPDATE that sets valor_pago = valor for paid rows runs after ReconstrutorDeTabela.Reconstruir, so it comes too late to help. Moving that UPDATE earlier is not an option, because the old table has no valor_pago column.

So I fill valor_pago while the data is copied. I add valor_pago to the target column list and pass a matching list of source expressions, using CASE WHEN status = 'pago' THEN valor END for that slot. Other statuses keep NULL. 'pago_parcial' rows probably cannot exist before this version, but I should confirm that. I also need to check that Reconstruir accepts a separate source-expression list and builds its INSERT…SELECT from it. I keep the later UPDATE as a harmless guard and rewrite the comment. The test migrates a fresh database to version 22, inserts a paid DARF worth '150.00', runs the remaining migrations, and asserts that the latest version is reached and valor_pago equals '150.00'.